The tile hit sound's loudness cap in GridTile is stored as HIT_SOUND_MAX_SPEED, but the value it holds, 2,500,000, is a squared speed. It is compared to and divided into speed squared. The name misleads anyone tuning the volume or reading the code. The constant should be named for what it really is, with the sound behaviour left exactly as it is.

The hit sound code sums the squares of the _xSpeed and _ySpeed fields into speedSquared. It clamps that value to HIT_SOUND_MAX_SPEED and passes speedSquared divided by the same constant to FSoundManager.PlaySound as the volume for "tilehit1". The comment above it already says loudness is speed squared over 2,500,000, capped at 1. So the constant is a squared-speed threshold, and naming it as a plain speed invites someone to set it to something like 1581 and break the volume curve. I could instead store the real speed limit and square it at the point of use. That changes a compile-time constant into arithmetic and risks tiny float differences, so I will only rename it to HIT_SOUND_MAX_SPEED_SQUARED and keep the value 2500000f.

The private const and its three uses in the comparison, the clamp and the division all take the new name. Behaviour is identical. A useful check is that a speed squared above the cap still gives volume 1 and a speed squared below it gives the same ratio as before.